Several editing actions misbehave. When two selected subtitles would be renamed to the same language path, or both clash with an existing subtitle, the rename either fails with an unhandled error or lets two subtitles claim one path. It should refuse and list every clash. Applying regex replacements only ever runs the first selected pattern; every selected pattern with a valid replacement should run. Renaming a subtitle to its own current name throws "already exists" instead of doing nothing. After subtitles are closed, the UI is released while the refreshed file list is still loading; it should stay busy until the refresh finishes.

In the language rename, each selected file's new path is checked only against `MasterList.SubtitleFileLookup`. Two selected files mapping to the same target both land in `LegalMove`, or `LegalMove` rejects the second key, depending on how it is filled. Collisions are recorded with `SourceCollidesWithExisting.Add`, which throws when two files hit the same existing path. I will also treat a target already claimed in `LegalMove` as a collision, and write collisions by indexer so each target is listed once. Because any collision aborts the whole operation before moves happen, leaving the first claimant in `LegalMove` is harmless. The message text needs to mention the "another selected file" case.

The close-subtitles path calls `DoTheFileQuery`, whose comment says it frees the UI when it completes, then falls through to `SetUiAsFree`. If the query runs in the background, that probably frees the UI too early. Returning right after the query fixes it. The rename method in the master list checks `SubtitleFileLookup.ContainsKey(newName)` before the same-name early return, so a no-op rename throws. Swapping the order is the smallest fix; the old comment about a case-only difference doesn't match the equality check, so I'll reword it. Whether lookup keys compare case-insensitively still needs a look.

For regex replacement, the handler takes `SelectedRegexQueries[0]` only. I'll loop over all selected queries in order and skip those whose `IsRegexReplacementValid` is false, instead of failing. Tests should pin down these cases: two selected files with the same target are both blocked and nothing moves; two files colliding with one existing path don't throw; renaming to the same name is a no-op; and multiple valid patterns apply in order while an invalid one is skipped.